The static method 输出_图片 in 地图格子图标 uses single-letter names: K for the icon type, S for the SpriteRenderer, and A for the loaded sprite array. A reader cannot tell what these hold without tracing the code. The rest of the codebase is named in Chinese, so this method should match it. The goal is readability only, and behaviour must stay exactly as it is.

Right now 输出_图片 loads every asset under "UI_对话框" through Resources.LoadAll. It switches on the 地图格子图标类型 value and assigns one array element, cast to Sprite, to the renderer. 种植 and 升级 both use index 13. 种植_好 uses 14, 种植_坏 15, 铲除 16, 技能 17 and 装备 18. The problem is only the names. K, S and A say nothing, while the method and its enum use descriptive Chinese names. I'll rename them to 类型, 图像 and 图片集 so the intent is clear at a glance. I'll leave the indices, the comment about the shared sprite, and the lack of any bounds check or default case untouched. Tidying those would change behaviour, and this is meant to be a rename only.

Callers in C# pass the arguments by position, so renaming parameters doesn't break them. The exception would be a caller that uses named arguments such as K: or S:, and I should search the project for that. No existing test should need to change. If one exists or I add one, it should confirm that each enum value still produces the same sprite index as before.